When a TelnoToLabel is set to the moving-label style, its text keeps scrolling even while the mouse pointer rests on it, which makes it hard to read. Scrolling should pause while the label is hovered and resume from where it was once the pointer leaves. Readers need to be able to stop on moving text.

With TelnoToLabelStyle set to MOVELABEL, the label scrolls its text by way of its DrawFilter, an IUIElementDrawFilter. Hover and leave are not handled, so the filter stays in place and the text keeps moving under the pointer. I plan to override OnMouseHover so it stores the current DrawFilter and clears it, and to override OnMouseLeave so it restores the same instance. Reusing that instance, rather than building a new filter, should keep the scroll offset, so the text goes on from the point where it stopped. I still need to look at how the moving filter keeps its position. For edge cases, leave must do nothing when no hover has been stored, hover must not overwrite the stored filter if it fires again, and non-moving styles should probably not be affected at all.

The test subclasses the label and adds Hover and Unhover helpers, because OnMouseHover and OnMouseLeave are protected. It checks that DrawFilter is Nothing while hovered and that the very same instance returns after leave.